A PDA parameter's line color does not survive saving and reloading the user settings file. After a restart, the configured chart line colors are lost. The color each parameter is given should come back unchanged when the settings are loaded again.

The parameter class in GarreZa.HMI exposes LineColor as a plain System.Drawing.Color auto-property, and the settings file is written with System.Text.Json. Color's public properties, such as A, R, G, B and Name, are read-only. The serializer can probably write them, but it cannot rebuild a Color from them on load, so the color comes back wrong or as the default. Writing a custom JsonConverter for Color and registering it in the serializer options is one fix. It is simpler and more local to keep LineColor as the property callers use and to hide it from JSON with [JsonIgnore]. In its place I add an int property backed by ToArgb and FromArgb. Files saved by the current code carry a LineColor object and no ARGB value, so on load those colors probably fall back to the default. That needs a look.

Other code keeps using LineColor. Whether the save and load code in UserSettings needs anything else still needs checking. A test should set Color.Red on a parameter inside a PdaDataSet, call UserSettings.Save, clear Global.Settings, and call Load. It should then assert that the ARGB value matches, comparing ToArgb rather than the Color itself, because FromArgb does not keep the known-color name. The test then deletes the settings file from the working directory.